The framework our GarbeZo view models build on is now published under the Grassland namespace, and the old Velvolor namespaces are gone. This view model still imports the Velvolor namespaces, so it no longer compiles against the current framework. It should build against Grassland without any change in behaviour.

This file's using block pulls in Velvolor.Declarative, Velvolor.Enterprise.Common, Velvolor.Enterprise.Domain, Velvolor.Foundation and Velvolor.Infrastructure. Everything it consumes from the framework now lives under matching Grassland.* namespaces, so these directives no longer resolve. The fix I intend is a one-for-one swap to the Grassland equivalents. The GarbeZo.Common, Prism and System imports stay as they are.

I am keeping the mapping one-for-one rather than consolidating or pruning imports, so the edit stays mechanical. Sibling view models need more than a namespace swap. Some types are renamed, such as VelvolorNavigationService becoming GrasslandNavigationService. Classes that implement INotifyPropertyChangedAmendment now need an explicit NotifyPropertyChanged(PropertyChangedEventArgs) member. I still need to check whether this class implements that interface or refers to any Velvolor-prefixed type names in its body. If so, those need the same treatment. The real test is that the project compiles, and that the existing property-change notifications behave as before.